On the level map for UI/Level/1, every small stage node sits at the map's origin, on top of the large stage 1-2. A tap on 1-2 cannot be told apart from a tap on its neighbours, so we cannot check that tapping a passed stage opens its description, or that a drag opens nothing. The stages should lie in a row, each at its own place, so that a tap on a stage's node reaches only that stage's hit box.

SmallStage builds a GameObject with a SpriteRenderer and a BoxCollider and parents it under the map's "levels" without any transform change. Each small stage therefore keeps a zero local position. The UI/Level/1 entry makes small stages "0", "2" and "3" this way. It gives "levels/1" the named values x, y and z but does not move it, so all four colliders probably overlap at one point. A test that projects 1-2's node into screen space and taps there could hit whichever box the raycast finds first. That makes the description-view check meaningless or flaky.

I will give SmallStage an x offset and set the node's localPosition to (x, 0, 0) after parenting with worldPositionStays false, so the offset is relative to "levels". In UI/Level/1 I place stage 0 at -3, and 2 and 3 at 3 and 6. The large stage 1-2 stays at the origin, which keeps the stages in order along a row. With spacing of 3 units the boxes should not overlap at their default size, though that still needs a look. I prefer a required parameter to a default of zero. Every small stage then has to say where it sits, and I would rather two nodes not quietly stack up again.

Nothing else in this table calls SmallStage as far as I can tell, but I should check that before I change its signature. The new test has to pin down two things. A tap at 1-2's screen point opens LevelDescriptionView with the title "Stage 1-2", and back closes it. A press, a drag of 100 pixels away and back, then a release at the same point opens no description.